The six label/textbox pairs on this form (里程表读数, 停车位编号, 车辆状态, 车内物品, 车上货物, 备注), arranged in three rows of two, sit too far apart vertically. The block takes more height than it needs and looks loose next to the rest of the form. I want the three rows pulled closer together and the block moved up slightly. Each label should stay lined up with its textbox. Column positions, control sizes and tab order should not change. The result should be a more compact, evenly spaced layout.

The designer code places the six fields in a two-column grid. The left labels sit at x 15 with textboxes at x 120, and the right labels sit at x 355 with textboxes at x 460. The textbox rows start at y 30, 70 and 110, so the pitch is 40 pixels. Each textbox is 29 pixels tall, which leaves an 11-pixel gap between rows. Each label sits 4 pixels below its textbox's top edge, at y 34, 74 and 114, so the label text lines up with the text inside the box. The bottom of the last row lands at 139.

The looseness comes from the choice of pitch and top offset, not from any control size. The fix is to change only the vertical coordinates. I'll move the first textbox row up to 26 and reduce the pitch to 34, which puts the rows at 26, 60 and 94. Labels follow at 30, 64 and 98, so the 4-pixel offset holds for every pair. The gap between rows shrinks to 5 pixels, and the bottom of the last row moves to 123. That frees 16 pixels of height, which is probably what the surrounding container needs to look balanced.

I could instead swap the hand-placed grid for a TableLayoutPanel, or enlarge or shrink the container around the fields. A layout panel would make later spacing changes easier. It would also change the control hierarchy and anchoring, and it would force me to check every piece of code-behind that reaches these controls. Resizing the container without moving the rows would not fix the gap between rows. Editing the coordinates keeps the file the same shape as the rest of the designer output, and it keeps the change purely visual. The X positions, the Size of 220 by 29, the Name values and TabIndex 0 through 5 all stay as they are.

There are edge cases to keep in mind. A 5-pixel gap is tight. If the form runs at a higher DPI or with a larger font, AutoScale will stretch the boxes and gaps proportionally, so they should not overlap. Still, I'll look at the form at a non-default scaling to confirm. The labels are AutoSize, so their height depends on the font. If the label font is taller than the textbox interior, the 4-pixel offset may look slightly off, but that offset was already 4 before, so alignment does not get worse.

Nothing else in this file obviously has to move with these twelve controls. I still need to look at the container's own Size and at any controls placed below this block. If the block sits inside a group box or panel whose height assumed the old bottom of 139, that parent may now show empty space at the bottom. I may want to shrink it, or move whatever follows it upward, in a separate pass. The designer should regenerate this code cleanly after I reopen it, but I'll open it once to make sure it doesn't snap the controls back to a grid.

There is no real unit test for pixel positions. The useful check is a small assertion or a manual review that pins down a few things. No two textboxes in the block intersect. Every label's top is exactly 4 pixels below its paired textbox's top. All twelve controls fit within their parent's client area. Tab order still runs across each row and then down.